The Sigma350 register-window forms still depend on the old CustomRALDARENControls namespace for their line and arrow drawing controls. Several of them also import Infragistics.Win and Infragistics.Win.UltraWinExplorerBar. The custom controls are now to be referenced under the CustomADIControls namespace, and the Infragistics dependency should go wherever it is not needed. Until every form refers to the same namespace, the forms will not agree on where Line and Arrow come from, and the project keeps carrying a third-party UI reference it can do without. Behaviour and layout of the port diagrams must stay exactly as they are.

In this part of ADAU1466RegWinFrm, the serial output port 0 diagram is built from pairs of fields: a CustomRALDARENControls.Line and a CustomRALDARENControls.Arrow for each pin name, OUT0 through OUT7 and IO0 through IO7. In the declarations I am touching, the lines are private and the arrows public. Next to them sits a single plain WinForms Label, SDATAIO_0_OUT_lbl. The file's usings also pull in Infragistics.Win and Infragistics.Win.UltraWinExplorerBar. Nothing in the lines I am looking at uses either of them, though I still need to confirm that across the whole partial class.

What needs doing is a namespace move. The line and arrow controls are to be referenced as CustomADIControls, and the sibling partial files of this form need the same treatment. One of them imports the namespace with a using directive. Another aliases Line and Arrow through using-alias directives. A third declares the SOutPort2 pairs with fully qualified names. All of them have to switch together. If one file keeps the old qualifier while others use the new one, the field types in a partial class stop lining up with whatever the designer code assigns to them, and the build breaks.

Here I keep the fully qualified form, CustomADIControls.Line and CustomADIControls.Arrow, and do not add a using plus short names. The file already writes the types out in full. That keeps the change to a pure rename, which is easy to review and leaves the Windows Forms designer's expectations alone. It also avoids any ambiguity with other Line or Arrow types that might come in through Analog.Data, BaseLib or DataLib. I keep the field order, the names and the public and private modifiers exactly as they are, because the SOutPort0_*_arrw fields are public and other code probably reads them. Changing their visibility or names would turn a rename into an API change.

Removing the Infragistics usings goes with this work. No Infragistics type is referenced in the code I can see. Still, I have to search the rest of this partial class, including the designer part, for UltraExplorerBar or any other Infragistics type before I drop the project reference. If one still exists, the using has to stay in that file, or the control has to be replaced. Removing only the usings from this file is harmless either way, since unused usings do not affect compilation.

Beyond these files, the designer-generated InitializeComponent code for each form very likely constructs these controls with `new CustomRALDARENControls.Line()` and similar. That code must be updated as well, along with any resx or project references that name the old assembly or namespace. A leftover comment such as the "for RALDARENCheckBoxPannel control" note on the Analog.EvviNex using is not part of this rename, and I leave it alone.

For verification, the key check is that the solution builds with no remaining reference to CustomRALDARENControls and, if the reference is removed, none to Infragistics. A simple test should open each register window in every channel-count mode. It should confirm that each line and arrow pair shows, hides and moves as before, and that the designer still opens the forms without errors. That pins down that the namespace move changed types only, not behaviour.